In Load(BinaryReader), the local firingSoundId is declared and set to 0xff, but it is probably never read afterward. It is dead state that makes readers think it affects firing sounds. Remove it so the method only carries values it actually uses, with behaviour unchanged.

Load declares firingSoundId next to objSizeParams, firingSoundMask and timing. In the branch that reads timing, weaponParams and objSizeParams from the reader, it assigns 0xff to it. The assignment consumes no reader bytes, and as far as I can tell from the method body, nothing reads the value later. Before dropping it I still need to check the rest of Load, including any later branch, to confirm that no path reads firingSoundId or passes it anywhere. If some path does, it would be a compile error, and I'd look again.

The cleanup is to delete both the declaration and the lone assignment. firingSoundMask stays, because it is initialised and probably used. Since no stream read is involved, the binary layout and read order stay the same. A test can load a representative record and compare the resulting fields and the reader position before and after the change to pin that down.